The scan cancel flag and the Theme class sit in a namespace named DPsLWl0V48d4ysZVSQ, whose meaning is unclear. Every caller has to spell that name out. Move both into the application's own DiskAnalyzerPro namespace so the code reads plainly, and keep the scan and cancel behaviour exactly as it is.

Right now the cancel flag is reached as DPsLWl0V48d4ysZVSQ.ScanControl.IsEnabled. In this file, the grid scan path sets it to false before starting. The context-menu path that takes sParams[0] also sets it to false before calling startButtonClick. The Cancel and Close buttons set it to true, and each ReportProgress in DAPLibrary returns early while it is true. The namespace name tells a reader nothing. I will declare ScanControl and Theme in DiskAnalyzerPro instead of adding a type alias, because this file already sits in that namespace and can then use the bare ScanControl.

Every other use has to follow the move. The DAPLibrary file, the DiskAnalyzerPro.Forms file and the tests refer to ScanControl, so each needs its qualified name updated or a using directive that still resolves it, which I should check. The old using directives become dead and should go. This is purely a rename, so the existing tests should stay green unchanged in meaning. The tests that matter are the ones showing that a stale cancel flag does not stop a new scan and that cancelling a tray-minimised scan still ends it.